The pause-menu season quit handling and the equipment upgrade menu handler in the Game class use cryptic one- and two-letter local names: Wk, I, L, C, Amt, Wd and Pi. The cost-formula comment refers to a bare "L". Reading the upgrade purchase path means keeping a mental map of what each letter stands for, which makes the pricing and preview logic hard to review or change safely. I want these locals and the comment to carry descriptive names. Behaviour, save keys, costs and on-screen output must stay exactly as they are. This is part of a wider naming cleanup across the Game partial class.

Two spots in this part of the Game class depend on terse locals. The first is the pause-menu branch for quitting a season game. It keeps the week in Wk before calling Sport.Ssn_GameFinished(false). Afterwards it checks Wk == 16 for the missed-playoffs popup and Wk > 16 for the eliminated popup. The second is the "EquipmentUpgrade" menu handler. There I holds the trimmed category index and L the current upgrade level from GetEquipmentUpgradeLevel. C is the computed coin cost, and Amt, Wd and Pi are the per-stat upgrade amount, the preview bar width and the copied pixelInset rect. None of this is wrong, but a single letter like I next to the loop counter i, or L next to a comment that explains a formula in terms of L, leaves the reader decoding the code instead of reading it.

What I need is a consistent rename with no change in behaviour. Wk becomes Week and I becomes Category, because it indexes UpgradeCategories and the per-category overlay, coin, dark and cost arrays. L becomes Level, C becomes Cost and Amt becomes Amount. Wd becomes Width, and Pi becomes FillInset, since it is a copy of EquipmentUpgradeFills[i].pixelInset that gets modified and written back. The lowercase loop counter i stays as it is. It really is a plain stat index, and keeping it short keeps it visually distinct from Category. The cost comment should say "Level" so it matches the code, and its worked example (v = 0, Level = 0, scale = 100, about 67 coins) stays numerically identical.

I could instead pull the cost formula or the preview-fill logic into helper methods, which the long expression sort of invites. I'm holding off on that. This is a naming pass across the partial class, and the other partial files get the same treatment: Index to Names, build to Value, Stick to Equipped, hitted to hit. Mixing structural refactors into a rename makes the behaviour-preservation argument harder to check. Leaving the RuntimeServices.op_Addition chain for the save key untouched is part of the same choice, because only the identifiers inside it change.

The main edge case is the save key. It is built as "UpgradeLevel" plus the kind, "_", the item, "_", and then the category index's ToString. Renaming I to Category changes only the variable, not its value or formatting, so existing saves still resolve. The same goes for Level + 1 as the stored value, the Level == 3 cap check, the EquipmentUpgradeHighlighted comparison and assignment, and the Currency >= Cost guard before AddCurrency(-Cost). I also have to make sure no new name collides with a field or property on Game. Category, Level, Cost, Amount, Width and Week are common words, and a local silently shadowing a member would compile but could confuse later edits. That still needs a look across the other partial files. Since these are locals declared in their own blocks, shadowing would not alter the current semantics.

Nothing outside these blocks should need to change. Every use of each renamed local sits inside the shown handlers, and I'll do the rename mechanically so no occurrence is missed. The compiler will catch any stray reference to an old name.

For testing, the behaviour to pin down is unchanged output. Given a kind, item and category at level 0, the previewed cost text should still be "-" followed by the same integer. A second tap with enough currency should deduct that amount and write level 1 under the same UpgradeLevel key. At level 3 the screen should only refresh. On the season side, quitting at week 16 versus a later week should still produce the missed-playoffs and eliminated popups respectively.